When more than one printer is registered, the fuser-related behaviour (querying fuser status and raising fuser warm-up or fuser error alerts) is decided by whether the first registered device is a cut-sheet printer, not the printer this model represents. A roll printer can wrongly query the fuser, and a cut-sheet printer can miss its fuser checks. Each printer should follow its own device type.

Today, in three places, this printer model decides whether to call ServiceLocator.Printer.GetFuserStatus or run the fuser alert logic by checking DeviceInfo.Items[0].IsCutSheet. Two are in status-refresh paths: the first is commented as "only cut-sheet devices query the fuser", and in it completed runs after the fuser reply. The third is the alert branch that looks at FuserStatus 1 or 2 while Status is Error or ErrorStop. Items[0] is just whichever device sits first in the list, while everything else here is keyed by IotId. So with mixed devices, the wrong type decides. I plan to look the device up by this model's IotId with DeviceInfo.FindDeviceById(IotId) and read IsCutSheet from that, so the check matches the device that GetFuserStatus is called for.

Edge case: if FindDeviceById returns null for an IotId that is not registered, these lines would throw. Before, an empty list would also throw, though with an out-of-range exception rather than a null reference. I should check how FindDeviceById handles a missing id, and whether IotId is always set by the time these paths run. A test should register a roll printer first and a cut-sheet printer second, then assert that only the cut-sheet model queries the fuser and raises fuser alerts.